The validation classes in DataEntityThier each hold an Algorithms helper in a field named "algol". The name is unclear and reads like a typo or an unrelated reference. It should say plainly what it holds, and it should be the same in every class, so the validation code is easier to read and search. No behaviour should change.

In this class, the trainee-form validator creates an Algorithms instance in a field called algol. The field is used here for the DiffDate check on datainiziotirocinio against datarichiesta, with unit "g" and a limit of 15. Many sibling classes in DataEntityThier declare the same field under the same name, for example Societa, Esterni and others. They use it mostly for ValidaMatricola and in one other place for DiffDate. I'll rename the field to algorithms, which matches its type. I'm keeping it as a per-class instance field rather than moving to a shared or static helper, because that would be a wider refactor than this cleanup asks for.

Since each field is private to its class, I have to rename the declaration and every use in each class together. That includes files I haven't opened yet, so I'll search the project for any remaining "algol." and make sure it still builds. The call arguments, the > 15 comparison and the message text stay exactly as they are. No new test is needed, but the existing checks on the 15-day limit and on ValidaMatricola should still pass.